Several view-model tests poll for asynchronously loaded state, each with its own copy of the same loop: up to 100 checks, 50 ms apart, in roughly five seconds. These copies drift and clutter the tests. All of them should share one common wait, so timing stays consistent and tests read clearly.

In this employment multi-select test, after setting SelectedTeam I spin up to 100 times, checking HasSelectedEmployment and waiting 50 ms between checks. Other test files do the same thing inline. One keeps a private WaitFor with identical logic, and another has AccountSelected, which only watches SelectedMoneyAccount. The loops all do the same work. They are just duplicated, so I want a single Friend WaitFor(condition As Func(Of Boolean)) in the shared DataTests helper module next to RemoveRows. Because it takes a condition, it covers every case.

The private WaitFor and AccountSelected then go away, and every call site passes a lambda. Behaviour has to match what exists today: the same 100 iterations and the same 50 ms delay. If the condition is never met, the wait returns quietly, and the assertion that follows reports the failure. Here I await WaitFor(Function() viewModel.HasSelectedEmployment) before the existing asserts on Employments and GetSelectedEmploymentIds.

Two things probably need a look. This file must import or reach the helper module, and the removed private WaitFor must not have hidden any other caller.